Two definitions of the PolyLineItem polyline-vertex struct exist in the gob namespace, and only the serialization one lets callers build a vertex from a 2D point, either flat or at a given height. I want a single definition that keeps both conveniences, so existing 2D call sites keep compiling.

This file's PolyLineItem has a constructor that takes a Point3F and a bulge, plus a static Undefined property that builds a fresh item from Point3F.Undefined and NaN. The serialization-region copy is being deleted as a duplicate. That copy also has a Point2F-plus-bulge constructor that sets Z to 0f, and a Point2F-plus-z-plus-bulge constructor. Code that builds vertices from 2D points probably uses those two, so once the duplicate is gone, this struct has to offer them or those callers stop compiling.

I'm moving the two constructors over as they are, with the same doc comments, so behaviour stays the same: Z defaults to 0f. I'm keeping this file's Undefined as a property and not switching to the other copy's static field. A mutable static field could be changed by a caller, while the property hands back a new value each time. A test should check that the 2D constructor produces Z equal to 0 and that the three-argument form keeps the given z and bulge.